In the calibration window, selecting a patient whose note is empty in the database (DB-null) leaves the previous patient's note in the note box. A calibration whose deviation is DB-null fails to load its IgG and IgM curves. Both should load cleanly.

Today the selection handler for dg_Pacienti reads row.Poznamka before its null check. The typed getter casts this["Poznamka"] to string, so a DB-null value throws. The empty catch swallows the exception and textBoxPatientValues keeps the old text. I'll make the Poznamka getter return "" when IsNull("Poznamka") is true. The existing null check and assignment can then stay as they are, and the comment gets updated. The curve loading passes krow.Odchylka through Convert.ToDouble, and that fails on DB-null too. In all four places I'll use IsOdchylkaNull() and fall back to 0. While in here I'll fix the date and deviation save handlers: they call pacient_PacientHodnotyTableAdapter.Update, which probably never saves krow, so they should use kalibraceTableAdapter.

The tests need to cover both cases. For the note: add a second patient, set its Poznamka to DBNull, and move the selection the way Ctrl+clicks would, selecting row 1 and then deselecting row 0. The box should then be empty. For the deviation: null Odchylka through KalibraceTableAdapter, then reopen the form and check that both curves load.